The controller's running-status and process-test enums are being renamed and regrouped. This view model still compares live data against ExecutingUnderControl, so its progress bar and its completion handling no longer follow the status the controller now reports while a process test runs. It should track that status again.

ReceiveLiveData does two things when ControlStatus equals ControllerRunningStatus.ExecutingUnderControl. It copies ControlExecutinngProgress from the live data. It also runs the completion branch, once, while isFirst is set and progress is at least 100, and that branch hands off to the UI thread. The enum is being reorganised across the project. Other view models and the liquid board code now treat ControllerRunningStatus.ProcessTest as the state for a running test, in places that used ExecutingUnderControl, RunWorkProcessFinished or Checking. If this file keeps the old member, it either stops compiling or it never sees progress at all.

I'll swap the member in both conditions and leave the logic as it is: the >= 100 threshold, the isFirst guard and the cross-thread hand-off stay. A test should feed live data with ProcessTest status and check three things. Progress should update below 100. The completion branch should fire once when progress reaches 100. Other statuses should leave progress untouched.